The chain-of-command dispatch helper for BraraTorSummaryTmp is out of step with the table it serves. The populate methods push a call-depth entry onto one stack, but the helper reads its position from differently named members. When no wrapper applies, it falls back to base bodies under names that do not match what the table provides. Wrapped calls to populateDefaultDimension, populateTempTable, populateTempTable_Earning and populateTempTable_EarningAndAccruals, and the instance method whose base is grossSalary, should run the right extension wrappers and then the real base logic. Today they fail to resolve.

Each static helper in the nested dispatch class follows the same shape. It fetches a Stack<int>. If that stack and the matching handler list are non-null and the stack is not empty, it peeks the index and runs the next handler in the chain. Otherwise it calls the base body directly. The structure is sound. The problem is the names it binds to. The stacks come from members called PopulateDefaultDimensionStack, PopulateTempTableStack, PopulateTempTableEarningStack and PopulateTempTableEarningAndAccrualsStack. The fallbacks call foe, fof, fog, foh and foi, which are short names whose meaning is unclear.

The entry points on the table push onto other accessors. populateDefaultDimension pushes onto populateDefaultDimensionCoCCallStackDepth(). populateTempTable and populateTempTable_Earning push onto their own CoCCallStackDepth accessors, and populateTempTable_EarningAndAccruals pushes onto getCoCCallDepthStack(). If the helper peeks a different stack from the one the caller pushed, the chain position never reaches it. Either the code does not compile against the table, or the helper always sees no active chain and skips every wrapper. So the helper has to read exactly the accessor its caller pushes onto. The base calls also have to name the bodies the table actually exposes: populateDefaultDimension_Origin, populateTempTable_Origin, populateTempTable_Earning_Origin and, for the earning-and-accruals path, Mock_populateTempTable_EarningAndAccruals. The instance fallback at the top becomes instance.grossSalary(). The Mock_ prefix on that last one is an odd name and I can't tell why it was chosen. Still, it is what the table appears to provide as that body, and I should confirm it before relying on it.

I could add properties with the old stack names that forward to the new accessors, which would leave this file's logic untouched. But that leaves two names for the same state, and a later reader could bind to the wrong one again. Calling the accessors directly keeps one source of truth per method. It also matches the pattern already used in the neighbouring MPAttendanceMonthSummaryTmp code, where the property-style stack is being replaced with getter and setter calls.

The callers need matching edits. They currently invoke populateDefaultDimension_Wrapper, populateTempTable_Wrapper, populateTempTable_Earning_Wrapper and callPopulateTempTable_EarningAndAccruals. They should call the helper's actual entry points: PopulateDefaultDimension, PopulateTempTable, PopulateTempTable_Earning and PopulateTempTable_EarningAndAccruals. Each passes null as the instance because the method is static, and the helper's comment on default dimension population already says the instance is not consulted there. I still need to check the rest of the project for other references to the old stack or body names.

The edge cases stay as the guard handles them. The stack or the handler list may be null, or the stack may be empty, and in every such case the code goes straight to the base body. There is also the case where every handler is used up or skipped and control falls through to the base call. I am not changing those conditions, only what they read and call. The caller's finally block pops the entry and nulls the stack when the outermost call unwinds. That still pairs correctly, as long as the helper reads the same stack.

A test should call each of the four static populate methods with no extension registered and check that the base body's effect appears on the temp table. It should then register one wrapper that calls next and confirm the wrapper runs exactly once before the base. After a nested call it should check that the call-depth stack is back to null. For the instance path, it should confirm that the fallback returns the grossSalary result.